The code-fix helper class still carries several forwarding members with meaningless names like _g643, _g645 and Copyright_LorriVik_g646. They duplicate real operations, clutter the class's surface and make call sites hard to read. We want only clearly named entry points left exposed, with behaviour unchanged.

In CodeFixMethods, the members _g643, _g645, Copyright_LorriVik_g646 and _g647 are one-line forwards. They go to ClearState, MethodImplementationNotFoundKeys, GetMethodMismatches and IsOrphanedMethodHeader. Reset already forwards to ClearState, and the other three have no readable alias at all. The same cleanup is going on elsewhere, where GlobalClassConversion, ScopeBase, CustomScope and ObjectDeclaration are dropping similar opaque forwards. I want to delete these four and keep the readable wrappers like Reset, HasPending, TryMoveImplementation, MoveImplementation and AppendPending as the surface.

I'm choosing to delete them rather than rename each one, because Reset already covers _g643. The other three seem to have no callers left, though that needs a project-wide search. Three are public, so outside callers could break, and any remaining user of _g643 would switch to Reset. A build succeeding is the main check. Beyond that, conversion output should be unchanged, especially orphaned-method handling.